In the request execution code, the tasks that read the request and response bodies for console logging are named `task3` and `task2`. These names say nothing about what the tasks do, and the numbering suggests an ordering that isn't there. Please give them names that state their purpose, with no change in behaviour.

When `Content` is set, Execute reads it with `ReadAsStringAsync`. A continuation prints the result, and the code waits on that task. Later, for the response, a second continuation reads `responseContent`, prints "RestRequest Response content:", and is also waited on. Their names, `task3` and `task2`, are leftover numbering: `task1` is probably gone or lives elsewhere, and readers are left wondering what links them. The nearby comments already explain why the code blocks, so the remaining problem is naming. I will rename them `contentLogTask` and `responseLogTask`, which matches what the comments say.

I considered bigger cleanups the code invites: awaiting instead of calling `Wait()`, or dropping the `ContinueWith` and `.Result`. I'm leaving those out because they would change when the body is logged relative to `OnResponse`, and the comments call that ordering deliberate. Both variables are locals, so each rename touches only its declaration and its single `Wait()` call. The behaviour is identical, so no new test is needed. A check that the log output still comes before `OnResponse` would cover it.